Setting SecurityEventRetentionDays to 0 or a negative number does not turn off the security audit cleanup job. It deletes every SecurityAuditLog row. An admin who wants to keep those rows forever cannot do so. A non-positive value should mean "never delete", so that history is not lost by accident.

Today AuditRetentionJob.Execute builds the cutoff as UtcNow plus the negated SecurityEventRetentionDays and deletes every row whose CreatedOn is before it. With 0 the cutoff is the current instant, so essentially all existing rows go. With a negative value the cutoff is in the future, so everything goes. There is no way to say "keep forever". I could reject non-positive values in options validation, but keeping rows forever is a real need. So I treat any value of 0 or less as a disabled retention and return before opening a DbContext at all. I also document this on the class summary, and the options documentation probably needs the same note.

The test should seed an old row and a recent row under the UserId "retention". It should run the job with options whose retention is 0 and assert that both rows remain. It should then run the job with the default options and confirm that only the old row is removed. That pins down both the disabled path and the normal path in one scenario.